In the date entry control, typed dates can be misread. With a day-first pattern, digit-only input other than three digits is split after the first digit, so a value like "1203" gets a one-digit day. Also, a typed entry can be overridden by the current value. Typed input should be honoured and split correctly.

In the handled conversion branch, the code calls UpdateTextForCustomDefaultDates and keeps the result as oldText. It then returns conversionArgs.Value whenever that is a DateTime?, even when oldText holds text the user typed. So the current value beats the typed text. I will return the existing value only when oldText is null or empty. Otherwise the code falls through to whatever comes next, which probably interprets oldText. I still need to check that this path handles oldText correctly.

In the digit-splitting code, idx picks where the first part ends. Under "D" it is 2 for three digits and 1 otherwise. That looks like an inverted copy of the month-first rule. A day-first pattern should always take two day digits: "123" stays day 12, month 3, and "1203" becomes day 12, month 03. So under "D" I set idx to 2 outright. The month-first branch stays as it is. Tests should pin down "123" and a four-digit input under both pattern orders. They should also check that typed text wins over an existing value, while empty text still returns that value.